A POS item button built from an item id that isn't found in the connected user's item list crashes the first time it paints, and reading its image fails the same way. It should draw as a plain, empty button instead. Separately, buttons for items tied to an activity never start their 15-minute refresh of the next booking, because that setup is skipped when the button is constructed. Activity buttons should keep their booking display current, and missing items should not bring down the till screen.

There are two separate faults. In the id-based constructor, PosItem comes from ConnectedUser.PosItems.FindById and may be null. The constructor already guards against that. OnPaint does not: after base.OnPaint it sets the smoothing and text hints and then dereferences PosItem throughout. The getter that casts PosItem to BaseImageEntity and reads Image fails the same way. I'll make OnPaint return right after base.OnPaint when PosItem is null, so the plain button still draws, and have the image getter return null in that case. I'm not changing the setter here. It probably still assumes an item, and that needs a look.

The second fault is ordering. Both constructors call SetLayout first and only afterwards check Activities.FindById(PosItem.Description), set mAutoPlanMode and call RefreshAutoPlanItem. SetLayout has a branch that starts a 15-minute timer when mAutoPlanMode is true, so from these constructors that branch is never reached. I could start the timer separately after the activity check, but that would duplicate what SetLayout already owns. Moving SetLayout to after the activity block in both constructors keeps one place responsible for layout and timer setup. I still need to check that RefreshAutoPlanItem doesn't rely on anything SetLayout initialises, since it now runs first. Calling SetLayout a second time from elsewhere could also start a second timer; I'll check whether it guards against that.

Tests should pin down three things. A button built from an unknown id paints without throwing, and its Image is null. A button whose item description matches an activity id comes out of either constructor in auto-plan mode with the refresh timer running. A non-activity item gets no timer.